In the local database code, the "smallest date" sentinel is written out as a literal `new DateTime(1,1,1)` in several places. It needs a comment each time to explain it. It should read as the framework's named minimum value so the intent is clear, with no change in behaviour.

Right now the whitelist refresh calls `dsGetWhite` and `dsGetActiveWhiteDomainName` with `new DateTime(1,1,1)` as the from-date so the whole list comes back. The version getter's catch block also returns `new DateTime(1, 1, 1)` when the version can't be fetched. Each use needs a comment explaining that the value is the smallest DateTime. `DateTime.MinValue` says the same thing by name. It is 0001-01-01 00:00:00 with Unspecified kind, the same as the parameterless-time constructor, so callers comparing against it, and the web service receiving it, see the same value. I'll keep short comments but drop the restated literal. I'm not adding a private sentinel constant, because the framework's name is already the clearest choice.

Any caller of the version getter that checks for failure by comparing to `new DateTime(1,1,1)` still works, but probably deserves the same tidy-up, which needs a look. This matches the nearby cleanup that replaces hex literals with plain decimals. A test should confirm that the failure path returns a value equal to `DateTime.MinValue`, and that the two web service calls still receive that from-date.